The host's object listing can't tell the music player's audio from the sound effects' audio. Both audio sources sit on the same persistent object, so one path stands for two players. Each needs its own entry, so a script can check which clip each one is playing.

The scene builder puts two AudioSource components on the single DonotDestroyOnLoad object, one wired to Sound and one to Music. Show is about to print, for each active object's path, the clip its AudioSource plays. Looking that up per object with GetComponent gives only one source, so either the music or the sound clip would never be printed. The Type[N] form of tap also picks components through the listed objects one at a time, which is another reason for one component per object. The fix is to create each source on its own child object, SoundSource and MusicSource, under go.transform, using the Add helper. Sound and Music still get their audioSource fields set directly, so their behaviour should not change.

If anything else fetches the AudioSource with GetComponent on the root object, it would now get nothing, so that still needs a look. The children probably go with the root through DonotDestroyOnLoad, but that also needs checking. A test should load the scene, trigger a sound, and check that show lists both child paths with the right clip under each.